The `SMRIFMessageTypes` values class types its fields as `Dynamics.AX.Application.ExtensibleEnumValues.SMRIFMessageTypes`, but that is not where the enum type belongs. Extension models, such as the example model adding order and customer message types, need one shared `Dynamics.AX.Application.SMRIFMessageTypes` type so their values line up with ours.

Today `SMRIFMessageTypes_Values` lives in the `ExtensibleEnumValues` namespace. It declares `None` as `ExtensibleEnumValues.SMRIFMessageTypes` and fills it by casting the result of `EnumSymbol2EnumValue("SMRIFMessageTypes", "None")`. That puts the enum type next to the values holder instead of in the application namespace. Any other model that adds values by symbol, such as an example values class with `ExampleOrder` and `ExampleCustomer`, has to name the type in `Dynamics.AX.Application`, so both sides have to refer to one type.

I'll point the field and the cast at `Dynamics.AX.Application.SMRIFMessageTypes`. I'll also declare that enum here as a public, memberless enum. Members aren't needed because every value comes from a symbol lookup at runtime. The same correction applies to the other SMRIF enums and `NumberSeqModule`. References such as the `SMRIFMessageTypes.ExampleOrder` attribute string probably need a look. A test should check that `None` and an extension value both resolve through the shared type.